The "suggest fields" action in the engine task wizards asks the local AI which input column feeds each unmapped model field. Today it gives the model nothing but column names: every column looks non-numeric, with no rows, no nulls, no range and no sample values. As a result, columns with ambiguous or cryptic names get guessed poorly. The AI should see what each column actually holds in the wizard's input table, whether that table is a layer in the map or a dataset in the input geodatabase. Suggesting should still work when the table can't be read.

Right now SuggestFieldsAsync collects the unmapped model fields as VariableFacts and the not-yet-used InputColumns as ColumnFacts. Each ColumnFacts is filled with placeholders: not numeric, zero rows, zero nulls, null min and max, and an empty sample list. The InsightFieldSuggester schema and prompt can carry real facts, but we never supply them. The model has to match something like SLOPE_PCT to "Slope" from the spelling alone, and it has no way to tell a numeric measure from a text category.

The facts should come from the input table itself. InsightDataSummary already profiles a DataTable. Its FromDataTable produces a dictionary with row_count, a list of fields (each with name, type, nulls and, probably only for numbers, min and max) and sample_rows. I'll reuse that rather than write a second profiler. The casts have to match its shapes: row_count as long, fields and sample_rows as lists of dictionaries, and nulls as long. I'll key the fields by name case-insensitively, because InputColumns and the table's column names may differ in case. min and max I'll read with GetValueOrDefault and cast with as double?, so a text field without them just gets null. For samples, I'll take each sample row's value for the column, drop nulls, format invariantly, de-duplicate and keep at most five. A column counts as numeric when its type is "number".

To get the table, I'll follow the same order InputFieldSchemaReader uses to find the columns. First try ActiveMapTableLoader with InputTableName. If that comes back with no columns, and both InputTableName and InputGeodatabasePath are set, fall back to ResultFcLoader on the geodatabase dataset. Any exception gives an empty DataTable. That way a missing layer, an unreadable gdb, or a wizard with no input set never blocks suggesting. Columns not found in the summary, including every column when the table is empty, keep today's name-only facts. I'll read the table before the early return on empty variables or columns. That costs a read when there's nothing to ask, but it keeps the flow simple. Reading the whole table could be slow for large inputs, so the loaders' behaviour is worth a look, but profiling a bounded summary seems acceptable for an on-demand button.

Edge cases to watch. An empty InputTableName is passed to the map loader as an empty string and should just yield nothing. A column that is in InputColumns but missing from the table falls back to name-only. Null cells are excluded from samples but should be counted in nulls. Indexing a sample row with the summary's own field name, rather than the InputColumns spelling, avoids a case mismatch on the inner dictionary lookup. The summary type also goes into the doc comment so readers can tell where the facts come from.

Beyond this file, the test helpers need to be able to build a geodatabase feature class, and the loaders have to work from a test. Other wizard launcher work (map layer facts read on the queued thread, standalone tables, scenario duplication) is moving alongside but is separate.

The test should set a CDP wizard's InputTableName and InputGeodatabasePath to an in-memory feature class that is not in the map, with numeric and text columns and a null slope value. It should wrap the runtime so it captures the context tier it receives, and assert that the facts in that context reflect the real table (numeric flags, row count, nulls, sample values), not the name-only defaults. It should also check that accepting the suggestion still maps the field.